The tests for the address book, log and account windows each repeat the same steps to open their window the way a user does from the main window's menu. I want that done one way in one place, so each test states only which menu item it clicks.

Today OpenAddress shows PCmail.My.Forms.Mailsend, clicks MenuItem7 and then picks the single PCmail.Address out of Application.OpenForms. OpenLog does the same with MenuItem2, and OpenAccount with MenuItem6. One address test also reopens the book by clicking MenuItem7 and querying OpenForms again, without calling Show first. That is the same sequence in four places, and it drifts. I am putting it into a protected shared generic method on the ProgramFolder base class. The method takes the form type and a function that picks the MenuItem from the Mailsend window.

I pass a selector rather than a MenuItem because the caller should not touch My.Forms.Mailsend before the helper has shown it. Calling Show again on the reopen path should be harmless, since the main window is already visible then. Keeping Single() matters because it still fails if the click opens no window or two. The tests should check the same things as before: saved rows, log lines and settings after reopening.